Every call to the Prilarex web services has its full address typed in at the call site. This happens in the market list, notifications, coupons, profile, offers and other screens. The copies don't even agree on the host. Some point at one server and some at another, so the app may talk to different backends for the same endpoint. Pointing the app at a new server means finding and editing every literal. All service calls should resolve against one configurable base address, so switching environments takes a single change.

In this view model, the market-loading logic calls _market.GetMarkets from four branches. One runs when a cached result is skipped, one when a position is available, and two are geolocation-off fallbacks. Each call passes its own hard-coded absolute URL ending in "retorna_mercados". Elsewhere in the app the same endpoint is written against a different host, so the app has no single source of truth for where its backend lives.

GlobalClasses.GlobalVariablesClass already holds id_criptGlobal, which every one of these calls sends. I'll give it a urlPrilarex base address too. Each call site will build its URL as that base plus the endpoint name, here "retorna_mercados". I'm keeping the endpoint names at the call sites instead of adding one constant per endpoint, because the names are short and readable and the variable part is only the host. The base must end with the path separator, since the callers just concatenate "retorna_mercados". I'll keep the latitude and longitude arguments exactly as they are. They still go through culture-dependent ToString(), and I'm not changing that here.

The same substitution has to happen in the other views and view models that call retorna_mercados, seleciona_mercados, notificacoes, retorna_cupons, retorna_cupom, meu_perfil and the offer, shopping-list and like endpoints. In one file the MercadosClass import probably needs to become a using static so its nested types resolve. A test should assert that each service receives urlPrilarex plus the expected endpoint name, and that no absolute service URL literals remain.